In WorldGenerator, the code that places the four arena borders (bordo1 through bordo4) stores each found object in a variable called mmm1. The name says nothing about what it holds, so the placement logic is harder to read. It should read clearly as border handling, and the positions must stay exactly as they are.

Right now one local, mmm1, holds the result of GameObject.Find for "bordo1". It is then reassigned to bordo2, bordo3 and bordo4 in turn, and each border's position is set from XMIN, XMAX, ZMIN, ZMAX and YPAVIMENTO with a 120-unit offset. The name mmm1 is unclear, and it hides that every reuse is a border object. I am renaming the variable to bordo, which matches the object names and the comment above it. It keeps the same single-variable reuse pattern.

I could split it into four variables, one per border, but the sequential reuse already works and this is only a readability fix. The computed vectors, the Find strings and the order of assignments stay identical, so behaviour does not change. The variable is local to this method, so nothing else should depend on its name, though I should still check that no later use of mmm1 in the method is left unrenamed. A test or quick play run only needs to confirm the four borders still end up at the same coordinates, for example bordo1 at x = XMIN-120.